The hall tests contain a private helper that opens a second raw connection with the client's own socket and logs in to the hall without a scene. That connection logic is now needed outside the hall tests too, for example by the new NiuNiu4 game tests, which need a plain second connection to a server. Because the connection setup, the packet waiting and the check-code handling are locked inside the hall test class, other tests cannot reuse them. The hall tests must keep behaving exactly as they do now.

Today the hall test class has a nested class, RawHall, that implements IHandler. It owns a ClientSocket and a list of received packets. In its constructor it registers itself as a handler, connects to 127.0.0.1 on the given port, and waits for packet 1/3. It then sends the hall login Wire (100/1) with the name and the Md5 of the password, and waits for 100/5. Its Wait method pumps netManager.OnUpdate inside World.Until until a packet with the matching main and assistant IDs turns up. Its Handler method decodes MSG_GRP_RS_ConnectSuccess on 1/3 to set m_iCheckCode, then records every packet.

Most of this is generic: connecting, getting the check code and waiting for a packet. Only the login packet is specific to the hall. The generic part already moves into a shared RawClient in its own file, whose constructor connects and waits for 1/3. So I split RawHall along that line. What remains here is a static RawHall(port, name, password) that builds a RawClient, sends the same login Wire byte for byte, waits for 100/5 and returns the client. I considered subclassing RawClient with a hall constructor. A small factory function is simpler, though, and it keeps the call site reading almost the same. The one caller changes from new RawHall(...) to RawHall(...) and its variable type becomes RawClient.

With the nested class gone, this file no longer needs System.Collections.Generic or cyteLix.Net. The cyteLix.Net.protcol namespace is still needed for Wire, so I keep that using and drop only the other two. RawClient has to stay in the GameTests namespace so that World and the net types resolve there as they did before.

Nothing should change in behaviour. The order of steps is the same: connect, wait for 1/3, log in, wait for 100/5. The check-code arithmetic is unchanged, and every packet still goes into packets, so the existing test that waits on bobHall should pass untouched. The gift/transfer test that uses bobHall is the regression check. The new NiuNiu4 tests will exercise RawClient from a different server context.